Workflow relationships created when a workflow is started on an item (both the default and the named start) store the item type name in source_type instead of the item type id. Queries that match relationships by type id miss them, so source_type should hold the id from typeId.

Right now the method that builds the Workflow relationship puts source_id, related_id and source_type into an add request. It fills source_type from itemTypeID.InnerText. The doc comment on StartDefaultWorkflow says that "type", the item type name, becomes source_type, so the name is probably what itemTypeID holds. Every caller has to send typeId anyway, because it selects the default map. I already have that id as targetItemTypeID, so I'll use it for source_type. Looking the id up again from the type name would give the same value with an extra query. The value is still passed through SecurityElement.Escape like the other fields.

I need to check whether StartNamedWorkflow reaches the same builder. It probably does, since the test expects both starts to produce rows with the id. The doc comment also has to say that typeId becomes source_type. In the test, I'll narrow the existing count query to source_type equal to DocTypeId and still expect "3". That pins down that every relationship created for the document carries the type id. The fault checks stay as they are.